In the metric weather toolbar data, the current-conditions wind speed shows the unit as "KM/H", so a reading comes out as "NW/16 KM/H". It should read "KPH", as in "NW/16 KPH", to be shorter and consistent in the toolbar.

With metric units, `IEToolbarData.CurrentConditionsWind` returns the wind direction, a slash, then the speed with the unit "KM/H". The test pins that exact string, "NW/16 KM/H". Other metric fields use plain uppercase units: "16 KM" for visibility and "5.1 MM" for precipitation. Those two stay as they are. Only the wind unit label changes, to "KPH". The number and the direction prefix stay the same.

The fix belongs in the place where the metric speed unit string is picked. That is probably a unit mapping or formatting helper in the toolbar data code, and I still need to find it. I should also check whether forecast wind speeds go through the same label, so they change consistently and don't keep "KM/H". The imperial path probably already uses "MPH" and should not change. The test should assert the exact string "NW/16 KPH" for the metric current conditions. That way any return to the slash form fails the test.